When the update server refuses a download (for example, answers 404), the launcher still treats it as a downloaded update and may save the error response as the update zip. A refused or failed download should produce no update and be retried at the next check.

Today `DownloadZipFromUrl` calls `ReadAsStreamAsync` on the response without looking at its status, so the body of an error reply gets streamed into the temp file. The caller races `dlTask` against `timeoutTask` and then checks only `dlTask.IsCompleted`. That property is also true for a faulted task, so a download that threw still sets `UpdateAvailalble = true`.

I'll call `EnsureSuccessStatusCode()` on the response before reading its content, so a refused download throws before anything is written. In the caller, I'll require `TaskStatus.RanToCompletion` instead of `IsCompleted`. That way both a faulted task and one still running after the timeout lead to the "Problem przy pobieraniu aktualizacji..." exception.

`DlUpdateIfNeeded` probably catches that exception and returns null, but that still needs a look.

Today the test stub server never answers for a missing file: `File.ReadAllBytes` throws on it before any response is written. It has to return 404 for those. The test then points the JSON manifest at a missing zip and asserts that `DlUpdateIfNeeded("2.0")` returns null and that `IERP_update_3.0.zip` does not exist.